In PlayerGUI, getTarget has some needless clutter: the box position adds a zero vector, and the camera is fetched as a Component and then cast to Camera. Tidy both so the code reads clearly, with no change to targeting or the name labels.

Right now getTarget builds boxPosition by adding new Vector3(0,0,0) to the FirstPersonCharacter position. That addition does nothing. It also makes a reader wonder whether an offset was meant to be there. Further down, inside the check that skips the local player's own netId, the code calls GetComponent<Camera>() on PlayerCamera. It stores the result in a Component variable and then casts it back to Camera. The generic GetComponent already returns Camera, so the extra variable and the cast are noise.

I'll use the fps position directly and assign the generic call straight to cameraComponent. Neither step changes behaviour. Adding a zero vector leaves the position as it is, and the cast was an identity. A missing camera still gives null and fails at WorldToScreenPoint, same as before. No other code depends on the local comp variable. A check only has to confirm that labels still appear over other players at the same screen spots.